Issue 20 asks for coverage showing that each hero can wear the item kinds meant for them. The devourer should wear his rune gear, and Evia her heavy gear and staff. Both should wear the shared kinds (cloak, belt, necklace, rings). Every slot the inventory shows for a hero must end up filled. We also want to confirm that a ring taken off the devourer can be put on Evia from the inventory. Today there is no test for either behaviour, so a slot-compatibility regression between heroes, or a broken ring hand-off, would go unnoticed.

The items tests already boot into a map and drive the inventory through helpers such as Press, ClickSlot, HoverRow, ClickRowAction and Equipped, which reads GuiSlots.GetEquippedItemBySlot. Nothing yet gives items to the hero in play or switches the hero through the game's console, and that is the quickest way to hand many items to a hero. I'll add an Enter helper. It sets Game.gameType to RECORD, opens the console with BackQuote unless FirstScene.Current.console is already visible, types the line through StandInInput.TypeText, steps the engine once, and sends it with Return. I set RECORD because I probably need it for the console to accept input during tests; that still needs a look.

On top of Enter, a WearsEach helper issues "item <name>" for each space-separated name. After each one it asserts that some slot in Game.player.usableItemSlot holds an item with that name. At the end it asserts that every usable slot is filled. Checking by slot membership, rather than hard-coding a slot per item, keeps the test from depending on which ring slot a ring lands in. The final all-filled check is what gives "every slot shown for them" its meaning. I pick each item list so it covers exactly that hero's slots.

The test runs add_evia, then WearsEach on the devourer's rune set plus the shared kinds. It then opens the inventory, notes which item is in the left ring slot, and unequips it. Next it clicks the second CharacterSelectorInventory to switch to Evia and equips that ring into her ringL. It should pin down that the player is now evia_meta and that Equipped(RingL) is that same ring instance. After closing the inventory, which gives the devourer back, "char 1" brings Evia into play, and WearsEach checks her heavy set, staff and shared kinds.